Customs office codes of five or eight digits fail validation on our data objects. Only two-digit codes pass. Commodity codes and railway station codes with the longer allowed lengths have the same problem. Every length the pattern allows should validate, so correct documents stop being rejected.

The properties carry RegularExpression attributes with unanchored alternations such as "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the DataAnnotations attribute takes the first match the regex finds and accepts the value only if that match starts at index 0 and covers the whole string. For "12345" the first alternative already matches "12" at the start, so the engine stops there, the length differs, and the value is rejected. The same happens to 4- to 10-digit CommodityCode values against "\d{2}|…" and to 6-digit StationCode values against "(\d{5})|(\d{6})".

Reordering the alternatives longest-first would also work, but it is fragile and hides the intent. Instead I wrap each alternation in a non-capturing group between ^ and $. The group matters, because without it ^ would bind only to the first branch and $ only to the last. The anchors force the engine to backtrack into the branch that fits the whole value. The same pattern is repeated across many namespaces, so I still need to search the project for every copy. Tests should accept 2-, 5- and 8-digit codes and reject 3-, 4- and 9-digit ones. They should also accept a 10-digit commodity code and a 6-digit station code.